The closing ("fechamento") total is inflated. Each payment is counted once for every item on its order, so a payment of 10 on a three-item order adds 30. The closing sum should add each payment once, and the order count should stay correct.

SomaFechamento builds a query that counts distinct Pedido.ID and sums Pedido_Pagamento.VlTotal. It joins Pedido to Pedido_item, to Pedido_Pagamento and to Pagamentos. The join to Pedido_item multiplies every payment row by the number of items on the order. The count survives because it uses distinct, but the sum does not. The existing comment even admits this. Nothing in the select or the period filter needs item data, so I can simply drop the Pedido_item join. Using sum(distinct) would be wrong, because two payments with the same value would collapse into one. A subquery is unnecessary. The Pagamentos join stays, since the filter on ignored payment types probably depends on it.

One side effect needs checking: an order that has payments but no items used to be excluded by the inner join and will now be counted. That seems acceptable, but the caller still needs a look. The test should build an order with several items and one payment, plus a payment of a type marked Ignora. It should then assert that the total counts the normal payment exactly once and leaves out the ignored one.